The test helpers that create station key files and key-by-password files give them a ".key" extension. The files the application actually receives are probably named with ".dat", so tests that depend on finding these fixtures in a folder do not match real deliveries. The fixtures should use the real naming so the tests exercise realistic input.

Both fixture builders in Evvetia.Tests finish by calling Write(folder, name, bytes). The station key helper serializes the key object with BSerializer into "key_{region:00}_{station:0000}_{examDate:yyyyMMdd}.key". The password helper derives kimKey through SymmetricKeyContainerService.GetPasswordKey and writes the raw content to "password_{region:00}_{station:0000}_{subject:00}.key". The prefixes and formatted parts look right. Only the extension probably differs from what the loaders scan for, which I take to be ".dat". I still need to check that in the code that enumerates the folder. If the loaders filter by extension, these fixtures are never picked up, and tests pass or fail for the wrong reason.

I'll change only the extension in both file names. The prefixes, the zero-padding and the date format stay the same, and the file contents stay the same too. I won't teach the loader to accept ".key" as well, because that would widen production behaviour just to suit the tests. Any test that builds expected paths or asserts on file names with ".key" needs a look. A test should confirm that a fixture written into a folder is found and loaded by the real discovery code, for both the key and the password variant.